The custom slider misbehaves in three ways. Its thumb line is drawn to the wrong length: horizontal sliders use the width for the line's vertical end, and vertical sliders use the height for the horizontal end. A mouse-wheel step that reaches a bound can raise ValueChanged twice. The pen it paints with is never released. Wheel steps should clamp at a bound and notify once, the thumb line should span the control, and the pen should be cleaned up.

In OnPaint the thumb line's far end is swapped. A horizontal slider draws its vertical line down to ClientRectangle.Width - 2, and a vertical one draws across to ClientRectangle.Height - 2. On any control that isn't square, the line ends up too short or runs off the control. The fix is to pair the horizontal orientation with Height and the vertical one with Width. The primitive slider gets the same treatment: it should use ClientRectangle rather than e.ClipRectangle, so a partial repaint doesn't shorten the line. The shared Pen p is created once as a field and never disposed, so I'll override Dispose(bool) and release it when disposing.

The wheel handler runs three independent ifs. After the in-range branch has already added count to _value, the two clamp checks test _value + count again. When the first step lands on a bound, the second check still sees itself past it, so _value is reassigned to the bound and ValueChanged fires a second time. Chaining the checks with else-if makes exactly one branch run for each wheel event, so the value either moves by count or clamps, and it notifies once. A test should cover a vertical slider, where count is negated, and steps that land exactly on minimum or maximum. It should assert that the final value is correct and that ValueChanged was raised exactly once.